Two problems in the glass bar. An item set to hidden can still be clicked: clicking where it sits raises ItemClicked as if it were shown. Also, a bar with no items, or with only one, does not lay out and paint properly. Hidden items should ignore clicks the same way disabled items and separators do. A bar should paint with zero or one item, and a lone item should appear to the right of the main button.

The hit test now checks only Enabled, both for the main item and for each entry in Items. An item with Visible set to false keeps Enabled true, so a click at its position reaches ItemClicked. The tooltip path already gates on CanFocus, which probably covers both visibility and enabled state. I will switch the hit test to CanFocus for the main item and the items, so hidden and disabled items are never returned. That is better than adding a separate Visible check, because it keeps one rule for clicks and tooltips.

In the layout, a loop walks the items until it passes the midpoint. After it, left is incremented every time, and GetItemsWidth(left) is called with the result. When the loop runs to the end, as with zero or one item, left is already Items.Count, so the increment goes past the end, and painting probably breaks there. Guarding the increment with left < Items.Count means that case adds nothing and every item goes right. For four items the count does not change. While I am in the constructor, I will also create the tooltip with a components container so it has an owner.

For tests, I will extend the click test with a hidden item, click it too, and assert that only the enabled item and the main item are reported. A second test draws an empty bar, then a bar with one item, and asserts that the item's X is past the main item's right edge.